Buying a weapon upgrade in the shop has to reach the game and last. Today the weapon shop's slots stay hidden outside an event run, so a player in normal play can't buy an upgrade there. In the test scene every plane's main cannon also shares one weapon type, so buying or saving for one plane can't be kept apart from the others. What's wanted: outside events the shop shows its slots. An upgrade bought there changes the cannon, takes its price in coins, is saved to the cloud prefs, and is the tier that fires in the next mission.

Right now globals.s_shop_visible starts false. When a game starts, it is set only from Achievements.HasPlayingEventFlag(EventFlag.EF_SHOP_VISIBLE). With no event playing, that flag can't be set, so the slots stay hidden in ordinary play, and the GuiShopWeaponSlot parts probably never appear. The field's meaning is backwards for the common case. The shop should show by default, and only an event run that lacks the flag should hide it. So I'll start it at true and on game start take Achievements.s_event_playing == null as visible. The reset that runs when leaving a mission also needs to put it back to true, so a hidden shop from an event doesn't carry over into the menus afterwards.

The second problem is in the test scene builder. Every plane model's main cannon gets eSpecialWeaponType.SW_MAIN_CANNON. Going by the builder's comment, the inventory finds and saves a weapon by its type (PlayerInventory.GetWeapon, PlayerSpecialWeapon.SaveState). Shared types mean an upgrade on one plane's cannon can't be told apart from another's. SW_MAIN_CANNON really only means "the first main weapon" in an event. I could special-case the lookup, but it's simpler and closer to real data to give each plane type its own cannon type. A small table indexed by plane type does that: SW_CANNON_CORSAIR, SW_ALT_P38, and so on, with SW_NONE in the unused first slot.

For the test, I need a way to set a weapon's price range in game data, stored as PlayerInventory items with price_min and price_max. I also need a helper for the route from the main page into the first mission, since this test and probably later ones share it. The player has to look like one who has already played, with played_first_mission set, so the shop is open. The daily reward day of year is set to today, which probably keeps a reward popup from getting in the way.

The test should pin down the whole round trip. The cannon starts at upgrade 0. The shop button opens GMP_SHOP_WEAPONS with its main slot present. Buying raises the upgrade to 1. Coins end at 1000. Both the upgrade ("plane_v10_SW_CANNON_CORSAIR_upgrade") and "player_coins" are written to CloudPrefsWrapper.

Then the test goes back and flies the first mission. After a few frames, the upgrade is still 1, and the second tier in weapons_list is invoking OnCannonFire while the first tier isn't. That shows the bought tier is the one that fires. The test ends with no exceptions. An edge case I should keep in mind is the event path: a run without EF_SHOP_VISIBLE must still hide the slots, and this change keeps that.